The ladder editor, with its new drawn toolbar icons, needs the shared UI styling helpers. Its code refers to the standard 9pt UI font by a different name and needs room to add its own styling members. The editor should build against the existing shared fonts rather than bringing its own copies.

Right now `Ui` is a single static class that creates each font once and hands every control a reference to the same `Font` object. The ladder editor work probably wants to add editor-specific helpers to `Ui` without piling them into this file, so I'll make the class `partial`. The other part has to sit in the same namespace as `zenrelin.ModbusSimulator` and also be declared static partial, which still needs a look.

The editor expects a font called `Ui_9`. I could rename every use to `Normal` or create another 9pt YaHei font. I'll make `Ui_9` an alias of `Normal` instead. That keeps the doc comment's promise of one shared object and avoids an extra font instance. One catch is the order in which static fields are set up. The alias has to be declared after `Normal` in this same file. If it moved into the other partial file, the order across files would not be defined, and it could read null. A test should check that `Ui.Ui_9` is not null and is the same object as `Ui.Normal` (ReferenceEquals).